When a player who is already logged in to Twitter opens the settings, the logged-in button shows correctly. But a later Twitter post then reports success more than once, because the login callbacks stay subscribed twice. Each post should get exactly one answer.

When the script is enabled and the player is already logged in, it shows `_loggedInButton` and deactivates its own gameObject. It then falls through and subscribes the four `TwitterManager` events to `SocialMediaManager.Instance`'s callbacks anyway. In Unity, `SetActive(false)` on an active object runs `OnDisable` right away. So the unsubscribe happens first, and the subscribe that follows leaves the handlers attached to a disabled component. When the object is next enabled, the same handlers are added again. After that, one request fires `TWTRequestSucceededCallback` twice.

The fix is to return straight after deactivating in the logged-in branch. That keeps the add-on-enable and remove-on-disable pairing intact. Reordering the calls so the adds come before `SetActive(false)` would also help, because `OnDisable` would then run after the adds and remove them. Guarding the subscriptions with a flag would add state that the early return makes unneeded. I'll also update the comment so it says handlers are added only when the object stays enabled. A test should follow a kept login: open the settings, check that the logged-in button shows instead of the login one, play a run, post from game over, and assert "Twitter request succeeded" appears exactly once in the debug message.